Several methods in the Light.Utility string helpers use names that say nothing, such as a boolean called `flag` in the decimal-number check. They also carry needless casts, like casting a char literal to char. This makes the code harder to read and maintain. The code should be cleaned up without changing behavior.

The decimal-string validator walks `numString` character by character. It keeps a boolean `flag` that becomes true on the first '.' and causes a return of false if a second '.' appears or the string starts with one. The name hides its meaning, so I am renaming it `hasPoint`. The conditions stay exactly as they are: `i == 0` or an earlier point rejects the string, and non-numeric characters still go through `IsNumeric`. In the full-width-to-half-width conversion, the ideographic space `(char)12288` maps to `' '`. The explicit `(char)` cast on a char literal is redundant, so I am dropping it.

This is the same kind of cleanup I am doing in sibling utility classes, where placeholder names like `num2`, `type1` and `_pysicalMemorySize` become descriptive. No public signatures change. A test should pin down that inputs like ".5" and "1.2.3" are still rejected, "1.5" is still accepted, and the full-width space still becomes a normal space.